The Equment option code wraps its device-family usings and switch cases in conditional symbols such as FAMILY_JALBERIO and FAMILY_BEIYING. A build only supports the families whose symbols are defined. We want one build that always includes every family, so no per-family symbol configuration is needed.

Right now each family namespace import in this file, such as GToolBase.Option.LANRALIN, AZ7, BeiYing, Cmedia, ValleTo, KMB, MNT, Mouse, MousePad, MelviBex and EqumentOpenBase.Option, sits inside its own #if FAMILY_… block. The sibling file's device switch is gated the same way, with blocks for the MOUSE_AZ2, LANRALIN, MOSART, HEADSET_DAVIDA and other cases. When a symbol is missing, those cases drop out and the device falls through to the default SyncOper.Equipment. That is easy to miss, and it means each build configuration behaves differently.

I'm removing the directives rather than defining every symbol in the project settings. That way the code no longer depends on configuration at all. I'll do it across all three related files in the GToolBase.Option.Equment namespace, because a leftover #if would bring back the old partial behaviour. One thing to watch is that unconditional usings may cause name clashes between families. The other file already uses the BeiYing and Cmedia aliases, and I keep those. I still need to check that every referenced project is always part of the build. A test should build with no FAMILY_ symbols defined and confirm that each listed Device_E maps to its own Oper.Equipment and not to SyncOper.